Opening stock entered through the first-inventory form does not carry into the commodity movement (kardex) report. If a commodity starts the year with 7 units and 3 more are bought, the stock report shows 10, but the kardex running balance leaves out the opening quantity. The per-commodity profit report probably has the same gap, since it builds its cost on the same movement rows. The kardex should begin with an opening-stock line dated the first day of the fiscal year, so that its final balance matches the stock report and the stock-taking form's system quantity.

Today `Gardesh` reads only GetType 2 rows, the dated stock movements for the fiscal year, and then runs `Calculate` over them to build the running quantity and value balances. `CommoditySood` does the same for all commodities, grouping the GetType 2 rows by `CommodityID` before calculating. The year's opening stock comes back through a separate read, GetType 3, and neither method asks for it. So a commodity whose quantity exists only as opening stock starts the kardex at zero, and its cost basis in the profit calculation probably starts there too.

The smallest fix is to read GetType 3 first and put those rows ahead of the GetType 2 rows before `Calculate` runs. Because the running balance accumulates in list order, the opening rows have to come first. Appending them, or sorting everything by date afterwards, could put them in the wrong place if a movement falls on the first day of the year. I could change the underlying query so that GetType 2 includes the opening stock, but other callers may depend on what GetType 2 returns now. Combining the two reads in these two methods keeps the change local. In `CommoditySood` I concatenate the two reads before `GroupBy`. That keeps each commodity's opening rows ahead of its movements, since grouping preserves the order in which elements first appear.

Whether the existing stock report (`RptMojudi`) and the stock-taking form (`FrmAnbarGardani`) already count opening stock still needs checking. I'm not changing them, but the test should confirm that all three agree.

The test should enter opening stock of 7 through `FrmFirstMojudi` the way a user would: pick the commodity, set the quantity, and confirm from the context menu. It then records a purchase of 3 dated SalMali/02/10 in a warehouse set up for the purpose. After that it checks three things. The stock report shows a balance of 10 for the single row. The kardex's last row has a balance of 10, and the printed kardex contains an opening-stock line dated SalMali/01/01 for that warehouse. The stock-taking form, loaded for that warehouse, shows a system quantity of 10.